In the class model code, the processing-instruction branch binds its note to a variable named `note2`. The numeric suffix hides what the value is, and the other variables in that branch read clearly. It should get a name that says it is the processing-instruction note, with behaviour unchanged.

In `ClassModel`, when a name is not handled by the earlier branch but `notes.TryGetValue(name, ...)` finds an entry, the code binds that entry to `note2`. From it, the code reads "based-on" into `xmlBasis`, treating an empty value as null. It also reads "own" to build the set of kept property names. The "2" probably only avoided a clash with another `note` variable in scope, and it tells the reader nothing. The comment already explains that this is the processing-instruction basis, so `piNote` fits. The same kind of numbered-name cleanup is going on in the editor, caret, schema and view-model code.

This is only a rename. I replace the binding and both of its uses in this branch, and I keep `basis` and `kept` as they are. Before settling on `piNote`, I check that nothing else in the enclosing method already uses that name. Behaviour does not change, so existing tests on basis and own-property handling should still pass without edits.